The FEC disbursement and transfer-out code has no names for the type ids it checks. Contributor type ids (the voter's ContributorTypeId) and transferee type ids are used as raw numbers, so the grouping is hard to read and easy to get wrong. Give these ids readable names in the FecDisclosure namespace, keeping the numeric values unchanged.

Other code in this project is moving to named enums for type ids. The FloridaFinance export now switches on TrlCore_Enum_ContributorType, and TrlCore gains ContributorTypeCodes and AddressTypeCodes. The FEC disclosure code has nothing like that for the way the disbursement schedules group contributor types, or for the type of a transfer out's transferee. I want two enums next to the earmark helpers. The first is a CommitteeType enum whose members carry exactly the ContributorTypeId values the schedules group by, 1 through 8 plus 20. The second is a transferee enum numbered 1 to 7.

I could reuse TrlCore_Enum_ContributorType, but the FEC grouping uses its own labels, such as the exploratory and former-fed-admin committees and the MCC/MON type at 20. So I'm giving it its own enum and not reusing the general one. The values have to match what is actually stored. I still need to check each number against the data, and against any code that later casts ContributorTypeId to these enums. The transferee summary records which types are named by person and which by committee name. A test should pin down that naming choice, along with the exact numeric values.